When a user picks Anwender / Anderer Anwender while the chapter screen is open, the login comes up with the previous user's chapter screen still visible behind it. That screen paints the previous user's results, so the next user sees them while logging in. Changing the user should close the open file the same way Vokabeldatei / Schließen does, so the title screen shows during the login. Also, frame settings saved with a user, such as Statuszeile anzeigen, do not take effect when that user logs in. They should apply as soon as the login completes.

Today the change-user path in the frame logic cancels a running train or edit child. Then, if a file is open, it saves the vocabulary file when there is write access and calls SaveVFOptAndDispose. That is all it does with the file. It never resets the menu step or the child form the way the Close menu command does, so the chapter-select screen stays up and keeps showing the old user's results while the login waits for the next user.

The simplest fix is to call MmuClose at that point instead of repeating part of its work by hand. MmuClose is what Vokabeldatei / Schließen runs, so it should save, dispose the file options and bring the frame back to the title screen. I prefer this to extending the inline block, because two copies of the close logic would drift apart again. I still need to check that MmuClose does nothing when no file is open, since the old code only ran inside a null check on Act. I also need to check that it does not prompt or show a screen of its own on this path. The user's logout time is still recorded and the user is still saved after the close, and that order is fine.

The second problem is in LoginCompleted. The user's settings are loaded into mSession.mWinOpt.mFrame with the user, but the frame is only set up from the options it had at start. I will call mW.FromWinOpt(mSession.mWinOpt.mFrame) in the successful branch, before the user name and level are set. That branch is the one after the early return to S0_Login. The startup path probably already calls FromWinOpt, so calling it again here should be harmless, but I need to confirm it has no side effects when run twice.

For tests, I will build a session with a temporary act, set the step to S3_SelectChapter and call MmuChangeUser. Because the login is modal, a timer records ChildForm while the login is open, then fills in "anonym" and clicks OK. The test asserts that the child form was Title at that moment, and deletes the temporary file afterwards. A second test sets mbMdiStatusShow to false, calls LoginCompleted, and checks that mmuSettingsStatus in the settings menu is no longer checked.